When a fighter's normal attack lands and is cancelled straight into a special move, the combat event detector wrongly reports the normal as a whiff. The special's connect state also gets muddled with the normal's. The event trace feeds training and debugging, so false whiffs distort the picture. A cancelled normal that hit should record only a hit. The special that follows should still be able to whiff on its own.

In the condition-change handling of the detector, when a fighter moves into Attacking or SpecialMove, the code clears _attackConnected[i] first. Only after that does it check whether the state being left was an attack, and emit "whiff" if the flag is false. On a cancel from Attacking to SpecialMove, the normal's connected flag is therefore wiped before it is read. A normal that dealt damage gets reported as a "normal" whiff. The fix is to evaluate the whiff for the outgoing swing first, and only then reset the flag for the new swing.

I'd rather reorder than add a separate per-swing flag, because the existing single flag already captures the right meaning once the read happens before the reset. The plain stance-to-attack and attack-to-stance paths behave the same either way. Knockdown and Thrown emission are untouched.

The test should drive the sequence Stance, Attack, Attack with P2 health dropping, Special, then Stance. It should assert that the bus holds exactly a hit for A followed by a special whiff for A, with no normal whiff. That pins down both halves of the behaviour.